The query helper code carries clutter that makes it harder to read and maintain. There is a redundant interface cast when matching names in a collection, a misspelled region name ("Substution"), and an unclear array name ("sParamValungue") in the WHERE-clause prompt scan. I want this cleaned up so the code reads clearly, with no change in behaviour.

The index lookup loops over cCollection and casts each element to IQueryExpression before reading Name. That cast is probably redundant: the element type most likely already exposes Name, either directly or through that interface. I still need to confirm the collection's element type so that dropping the cast resolves to the same Name member. If a different, hidden Name were picked up, the comparison would change meaning. The region label GenerateMetricSubstutionSubQuery is a typo for Substitution. Fixing it is purely cosmetic, since region names are not referenced anywhere.

In the WHERE-clause scan, the code splits on single quotes and tests only the even-indexed pieces, stepping i twice per loop, because odd pieces sit inside quoted literals. The array name sParamValungue is unclear and hides that purpose, so I'll rename it to aQuoteDelimitedParts. The loop bound, the double increment and the regexPromptOutside test stay exactly the same. A similar unnecessary string cast elsewhere, on MatrixName, gets the same treatment. For tests, existing coverage should suffice. At most I'd pin down that the index lookup still returns -1 on no match, and that prompts inside quotes are still skipped.